The guild garage drawer code has casts that do nothing: one on the bar count in the page calculation and one on the category index when moving to the next category. They add noise and may raise compiler or analyzer warnings. They should go, with behaviour kept exactly as it is.

In the page calculation, pageMax is set from in_itemInfoList.Count divided by maxBarCount, and one more page is added when there is a remainder. That remainder check casts maxBarCount to int, but maxBarCount is probably already an int, since the division just before uses it without a cast. In the category-forward handler, m_categoryIndex is an ItemBagUIManager.ItemCategory. C# defines adding an int to an enum as returning that same enum type, so casting the sum back to ItemCategory is redundant. The same kind of cleanup is happening in other guild panels.

The fix is to drop the two casts and change nothing else. Before I do, I need to confirm maxBarCount's declared type. If it turns out to be a float, dropping the cast would turn an integer modulo into a float modulo and could change the page count. A test should pin pageMax for item counts of zero, an exact multiple of maxBarCount, and one item past a multiple. It should also check that advancing the category still stops at the last entry of m_categoryName.